The reservation screen fails when a tariff entry has only four fields (no colour) or the tariff string ends with a trailing ";". Such tariffs should still appear as rows. Also, typing a count above the maximum clamps the number but leaves the line total stale; the total should match the clamped count.

In reserveitemslist, every ';'-separated tariff becomes a row. The code reads fields[5] for the colour with no length check, so a four-field entry like "Plein:20:0:0" throws. A trailing ';' leaves an empty last entry, which also fails on fields[2]. I plan to skip entries with fewer than four fields and read the colour only when a sixth field exists, falling back to 0. In reseveitemref, the branch that clamps a count at or above maxnumber resets ifnumber but never recomputes total. I will set total to price times maxnumber there. The increment check i+1<maxnumber also stops one short of the maximum, so I will make it i<maxnumber.

The test builds a mixed tariff string with a four-field Plein, a full Réduit and a trailing ';'. It should check that exactly two rows appear with the given counts. It then types 150 into the Réduit row and expects the count clamped to 99 with a total of 1485€.